The game has no notion of paywalls yet. The design team wants paywalls to be defined in a bundled configuration file, loaded alongside the other config data such as achievements, locations and difficulty. The game also needs to remember each player's progress through those paywalls across sessions, so a player who has already passed or unlocked one is not asked again after restarting. Today nothing reads that definition and nothing is kept in the saved user data. The player's paywall state should persist with their other user settings and survive a save and reload.

GameConfigManager already loads a series of bundled JSON files at startup. It reads them through GameUtilities.LoadFromFile, decodes them as UTF-8 and casts the Json.Deserialize result to a Dictionary or a List. Achievements and achievement_infos come in as dictionaries. location_config and difficulty_config come in as lists. The user's persistent settings live in m_UserConfigDetails, which is read from saved data and falls back to an empty dictionary with a "No Local User Config Progress Data" log. The save routine writes level_progress.json, Achievements.json and user_config.json. There is nowhere for paywall definitions or paywall progress to live.

For the definitions I'll follow the pattern used for locations: deserialize Paywall.json into a List<object> field, m_PaywallConfigDetails, next to the achievement loads. For progress, I don't want yet another save file. The user config dictionary is already loaded and saved every time, so I'll store progress under a new key, GameConstants.kUserPaywalls. That constant has to be added to GameConstants, and the two new fields need declaring. After the user config is resolved, m_PaywallProgress is taken from that key if present and otherwise starts as an empty list. Because the empty-dictionary fallback runs first, a fresh install also gets an empty list rather than a null.

When saving, I write m_PaywallProgress back into m_UserConfigDetails just before user_config.json is serialized. Mutations to the list then persist without any other code touching the dictionary. One thing to check is that Paywall.json actually ships and that its top level is an array, since the cast will throw otherwise. The code that reads and updates paywall progress lives elsewhere and still needs wiring. A test should cover three things: a fresh user starts with empty progress; progress survives a save and reload round trip through user_config.json; existing user_config files without the key still load.